The service manager records the wrong outcome for a run. A newly created status row starts out as "Idle", although the service has never run. When a run ends, the Failed or Completed result is not written to the status record that is saved afterwards. It should be, so that what is stored and reported matches what actually happened.

There is also no simple way to fetch one service's configuration row by its action name. Callers need one call that reports whether the service exists, and another that stops with a clear error naming the missing service.

Today `GetDefaultNewStatusDTO` builds a fresh `ServiceManagerStatus.DTOBasic` with `LastReportedStatus` set to `StatusOption.Idle`. A service that has never been run therefore looks as if it ran and is waiting. The completion handler then sets `DateLastCompleted` on `ModServ.Status`. For the outcome it assigns `StatusOption.Error` or `StatusOption.Success` to `ModServ.LastReportedStatus`. That is a property on the wrapper, not on its `Status` DTO. Right after, it calls `UpdateStatusRecord(ModServ)` and `UpdateLastReportedStatusAndDate(ModServ)`. These probably persist from `ModServ.Status`, so the outcome assigned to the wrapper likely never reaches the saved status row. I still need to confirm how those two helpers read the value.

The fix has two parts. First, seed new status rows with `Not_Yet_Initialized`. Second, write the outcome straight onto `ModServ.Status.LastReportedStatus`, using `Failed` when `p_modelState.Exception` is set and `Completed` otherwise. Targeting `Status` directly puts the value on the object the update helpers save, which is simpler than keeping two copies in step. The `StatusOption` members `Idle`, `Error` and `Success` may be retired or kept by the enum change. Either way, I should search the project for other places that still assign or compare against them, because display code or filters could be keyed on the old values.

The name lookup fits the existing query pattern. I'll add a `BaseManagedQuery` over `ServiceManagerConfiguration.DTOBasic` that selects all columns from its table. The where clause compares `FdServiceActionName` against a string parameter, registered once with an empty placeholder, and its position is kept in `m_posServiceName`. Each load sets that parameter and calls `TryLoadFirst`, so the command is built once and reused. I'm deliberately not filtering a full load in memory, or adding another ad hoc command. `TryLoadService` returns False and leaves the caller's DTO untouched when nothing matches. `ForceLoadService` starts from `GetNullDTO()` and throws an `ApplicationException` that names the service. Callers get the soft check or the hard failure without writing it themselves. Both constructors call `InitCommand`, matching the other queries, so it works with or without `ArgsBaseDataCommand`.

There are edge cases. If two rows share an action name, only the first is returned, and the order is whatever the database gives. That is acceptable only if names are unique, which is worth checking. Passing Nothing as the name sets a null parameter, so `=` will match nothing and the Try path returns False. Calling a query instance repeatedly with different names must not leak the previous result into a miss.

Tests should pin down the following:
- A new default status DTO has `Not_Yet_Initialized`, the given GUID and a current `StatusLastUpdatedDate`.
- A run with an exception leaves `Failed` on `ModServ.Status` and in the persisted row.
- A clean run leaves `Completed` there.
- `TryLoadService` returns True with the right row for an existing name, and False with the passed-in DTO unchanged for an unknown one.
- `ForceLoadService` throws for an unknown name, with that name in the message.